The test helper that recreates the objects a menu leaves behind under an additively loaded level provides a speech bubble and a menu gamepad button, but no story skip button. Level tests therefore run without it, unlike the real game. The helper should also leave a skip button behind, so level tests match the real scene.

MenuLeftovers adds a "MenuButton" with an IXTADORButtonMessage in the "Menu" group. It then builds the speech bubble by hand. It creates the object, deactivates it, adds the SpeechBubble component, wires it with LevelKit.Wire, and activates it again. A skip button now needs to stay under the level as well. Repeating that four-step dance for a second component would be noisy. The class probably already has a generic Make<T>(name) that does the same create, wire and activate sequence, since it is used elsewhere in ChallengeKit. That needs a quick check before I rely on it. If it does, I can call Make for both SpeechBubble and SkipButton and update the summary comment.

The skip button may need its own wired fields or GUI pieces to exist. Some tests call MenuLeftovers, such as the level-end test, which also adds a MiniMissionGUILabel under the GUI root. Those tests should still run with Host.Errors empty. A test should check that both leftovers exist after MenuLeftovers and that starting a level logs no errors.